A measurement tool on a curve crashes with a null reference when the curve has no abscissa series. It happens both when the tool draws its text and when it is double-clicked to open its settings. Without an abscissa series, the tool should simply skip the frequency display and not offer the frequency option.

Right now the frequency block in AfficheTexte checks m_AfficheFrequence and then reads m_Courbe.SerieAbscisse.Grandeur to test whether it is a BraveRen.WOGDuree. The double-click handler does the same read before it sets doubleClick.PeutChangerFrequence. When a curve has no abscissa series, probably one plotted against index, SerieAbscisse is null and both reads throw. The rest of the tool, which shows the ΔX/ΔY text and the line settings, doesn't need the abscissa series, so failing the whole operation is wrong.

The fix is a null check on SerieAbscisse placed before the Grandeur test, in both spots. That keeps the two conditions matching, as the comment in the double-click code asks. With no abscissa series, no frequency is shown and PeutChangerFrequence stays unset. I'll leave the infinite frequency from a zero ΔX alone. I should look for other unguarded SerieAbscisse uses in this file. A test should build a curve with a null SerieAbscisse, turn the frequency on, and check that drawing and double-clicking don't throw and that no frequency option is offered.